Several scripts hold component references in cryptic abbreviated private fields, such as `li` for a LootItem and `sb` for a Scrollbar. This makes the code harder to read and maintain. These fields should have descriptive names, and the game's behaviour should not change at all.

In SpawnItems, the private field `li` holds the LootItem component taken from `itemGO` in Awake. Awake also sets the component's `parentSI` back-reference. SetActive later uses the field to re-enable `canLoot` when the item is switched on. The name `li` says nothing about what it holds, so I'm renaming it to `lootItem`. That matches the type and reads clearly next to `itemGO`. The same cleanup goes through other scripts, for example `sb` becoming `scrollbar` in LateUpdateScale.

The field is private and not serialized, so renaming it loses no inspector data and breaks no outside callers. Only references inside this file need updating. I'm leaving public names like `parentSI` and `itemGO` alone, because renaming serialized public fields would drop values already set in scenes and prefabs. Behaviour should be identical, so no new test is needed. A compile plus a quick play check that items still respawn and can be looted is enough.